Geometry.Draw inside a custom world draw is only checked with a managed drawable such as Sketch. Passing a real database entity, for example a Circle appended to a database, also needs to work: the entity's own geometry should appear in the recorded draw stream, in order. Otherwise drawables that nest native entities lose output.

The world-draw test calls g.Draw with a managed Sketch, whose callback emits a Ray. That covers drawables implemented in C#. It does not cover a native-backed entity wrapped through RXObject.Create, which is probably the common real case. I want the path for a native drawable to hand the entity's unmanaged object to the geometry, so the circle draws itself rather than being re-described in managed code. I need to check how Draw currently marshals its argument and make it handle wrappers that have no managed WorldDraw override.

For the test, I build a circle of radius 2.75 with NativeHost.AppendCircle on a fresh database. I wrap it with autoDelete false, since the database owns it. I draw it after the Ray and before the raw-geometry circle of radius 1. The expected stream then gains "Circle (0,0,0) 2.75 <0,0,1>" between "Ray (1,0,0) (1,1,0)" and the radius-1 circle. That fixes both the nesting and the order. The other recorded entries are expected to stay unchanged.